The rope attachment update code is hard to follow because its local variables have meaningless names. The two segment indices used for the pull force, the index of the rope's far end when it is held by a black hole, the stretch-break limit, and the platform world position are all called things like n, num, num2, fix and vec. Anyone changing how ropes pull, break or follow platforms has to reverse-engineer what each one means. Please give these locals descriptive names so the logic reads clearly, with no change to how ropes behave in the game.

The per-step update in RopeAttachment picks two segment indices: the end segment this attachment holds, which is 0 for a top attachment and segmentCount - 1 otherwise, and that end's neighbour, which is 1 or segmentCount - 2. It uses their difference, scaled by either pullStr or effectivePlatformPullStr, as the force it applies to the attached body at fixTrans.position. Right now those indices are called n and num. The comments above them already explain what they are, but every later use makes the reader go back and remap the names. I'll call them endIndex and neighbourIndex. Then the force expression reads as "end minus neighbour" at a glance, and the comment's claim that a slack rope barely pulls is easy to check against it.

The same problem shows up in several other places. In the black-hole branch, num2 is the index of the end opposite the one this attachment holds, and the code pins that segment to blackHole.dCircle.position. Calling it oppositeEndIndex makes the comment next to it redundant in a good way. After RepositionOnParent, the update recomputes n and writes fixTrans.position into that segment. RepositionOnParent itself declares its own n for the same purpose. Both should become endIndex so the reader can see it is the same concept throughout the class. In the platform follow code, vec is the world position returned by PositionFromLocalPlayerPos, and it is written to both fixTrans.position and the Unity transform, so worldPosition fits.

The break check is where a bad name does the most harm. The local fix holds either stretchBeforeBreak_platform or stretchBeforeBreak, and it is compared against Vec2.SqrMagnitude of each adjacent segment difference except the last pair. Because the comparison uses squared lengths, a limit of 4 means a segment longer than 2. Calling the local fix also collides visually with the Fix type it is declared as. I'm naming it maxSqrSegmentLength so the squared unit is in the name itself and nobody mistakes it for a plain length when tuning values.

I'm keeping this a pure rename and not restructuring, for example by pulling the index calculation into a helper. A rename is trivially reviewable because every expression keeps its exact shape, the same ternaries and the same bounds. Anything more would blur the "no behaviour change" guarantee. In the update, the recomputation of the end index after RepositionOnParent stays as it is. That path reuses the already declared variable by assignment rather than declaring a new one, so renaming the declaration and the reassignment together keeps it compiling. The local in RepositionOnParent lives in a separate method, so reusing the name endIndex there causes no shadowing.

Nothing outside these methods should be affected, because only locals change and no fields, parameters or public members are touched. Serialized field names such as pullStr and stretchBeforeBreak stay as they are, so scene and prefab data still bind. I still need to do a quick search to make sure no leftover reference to the old local names survives in the loop or the branches. The compiler will catch any I miss.

For verification, the meaningful check is behavioural equivalence. A test or replay should compare a few rope steps before and after. It should cover top and bottom attachments under pull, a rope whose end is held by a black hole, a platform-attached rope following a moving platform, and a rope stretched past the squared limit so that Deattach fires on the same step. Identical segment positions and identical detach timing confirm that the rename did not change any logic.